When a property update arrives for a full uri, the device's cached resource is never refreshed. The device resource map stores keys relative to the device, but the lookup uses the full uri, so it never matches. Cached values should follow incoming updates so the UI shows current data.

The update loop goes over every device in the map. For each non-null device it asks whether ResourceMap contains the uri exactly as it was received. The removed comment says Add stored these keys relative to their device. A full uri therefore never equals a stored key, and the update is quietly dropped. The fix is to strip the device prefix first. When the uri starts with dev.Uri followed by a dot, I take the part after that dot and use it as the key for both ContainsKey and the assignment to Data.

I check for the dot as well as dev.Uri. Without it, a device whose Uri is a prefix of another's, such as "1" and "10", would claim the other device's parameters. A uri that lies under no device is left unchanged, so a key stored in some other form can still match. The loop still visits every device, so more than one match can still be updated; I am not changing that here.

I probably also need to look at the other places that read ResourceMap with a full uri. A test should add a resource through Add under a device, send an update with the full uri, and check that Data changes. A second test should check that a device with a look-alike prefix is left alone.